The test run sometimes dies partway with an X error. Each test makes a new SlinkGame and never disposes it. Once a game becomes unreachable, the collector finalizes it, and its graphics get freed against a window that no longer exists. Whole-suite runs need to finish reliably.

Every test's game is created on the one shared game thread inside the session setup. The game is deliberately not disposed. Disposing shuts SDL down, and the next game's GL context then crashes in Mesa when it is made on that same thread. But once the session is done, nothing keeps the old SlinkGame reachable. The garbage collector finalizes it at some unpredictable later point, and its finalizers free GL or graphics resources against a window that is already gone. X reports an error and the whole process dies. That explains why the crash is intermittent and tied to collection timing.

Disposing properly is ruled out for the reason above, so the remaining choice is to never let the games be collected. I'll keep a static List<SlinkGame> and add each new game to it right after construction. This is a deliberate leak, bounded by the number of tests. Only the game thread appends to it, so a plain List is enough. The static BlendStates in the renderer probably need to become per-instance as well, so that no state object is shared across games. The real check is a full run of the many new game-driving tests completing without the X error.